The time picker user control does not handle some incoming time values well. If CurrentTime is an empty string rather than null, it is not replaced with the current time. A value with only hours and minutes, such as "10:30", is ignored, and the previous selection is kept. Also, when the incoming text already carries an AM/PM designator, the loader overwrites it with whatever the AM/PM list shows. The picker should accept these inputs, show the time that was passed in, and treat a missing seconds part as zero.

On load, the control defaults CurrentTime to DateTime.Now.ToLongTimeString() only when it is null. An empty string therefore goes into SetCurrentTime, fails to split into three parts, and leaves the fields at whatever they held before. I want to check with string.IsNullOrEmpty so an empty value also falls back to the current time. In SetCurrentTime, the designator in _SelectedTT is stripped and the rest is split on ':'. Only exactly three parts are accepted today, so "10:30" or "10:30 PM" is silently ignored. I plan to accept two or three parts and set _SelectedSec to "00" when there are two. Other lengths still keep the previous values without raising an error, as the comment promises.

The loader currently sets _SelectedTT from lvTimeTT.SelectedItem unconditionally. That discards a designator SetCurrentTime may already have taken from the text, and then the PM check decides whether to add 12 hours based on the list rather than the input. Using the list only when _SelectedTT is still null keeps the parsed designator. One caveat: if _SelectedTT is stale from an earlier call, it is probably kept too. I should check where it gets reset before relying on this. The list is created only on a 12-hour culture, so the fallback still depends on lvTimeTT being populated, as before.

Tests should cover these cases:
- An empty CurrentTime gives the current time.
- "10:30" gives 10:30:00.
- A two-part time with the culture's PM designator produces a TimeSpan with 12 hours added.
- 12 AM maps to midnight and 12 PM to noon.
- A one-part or four-part string leaves the previous hour, minute and second untouched.